If I quit the tutorial at its opening START prompt and then start a new single-player match from the menus, the match doesn't play properly: my launch and the computer's turn don't go through. Quitting the tutorial early should leave the next match fully playable.

When the tutorial shows its START prompt, it probably pauses the game and takes over the follow camera. Quitting from there goes through OnReturnMainMenu. Today that handler only re-enables mainUIPanel and calls Disable, so Game.Paused probably stays set and followCamera stays off. The next match then starts in that state and stalls after the first launch. My fix is to clear Game.Paused and re-enable followCamera in that same handler. I'll guard the camera with a null check in case the tutorial never found one. Putting the reset on the way out of the tutorial keeps the cleanup next to what caused it. Patching match start instead would spread tutorial knowledge into unrelated code.

The test should follow the real user path. It starts the game and confirms the START label is on screen, presses Escape, waits, and goes through Tabs/Games, NewGame, SinglePlayer, faction confirm and powerup confirm. Then it launches with a pull of 110 and polls, up to 60 one-second waits, until TurnManager's turnIndex reaches 2. That shows both the player's launch and the computer's turn happened. It then asserts that turnIndex is exactly 2 and that no exceptions were logged.